Frames sent to the analyser over the E1381 link are fixed today. Each record starts in a new frame, and a record longer than 240 characters continues in further frames. Some analysers need something else. Some accept only shorter frames. Others expect the records of a message to run on through full frames, with a record allowed to break across a frame boundary. A translator for such a device has no way to ask for either, so those devices cannot be driven. Each translator should be able to choose its frame text length and whether records may share frames. Devices that are fine today should see exactly the same framing.

Today `MakeFrames` serialises the queued storage and splits the text on `RecordDelimiter`, dropping empty entries. Each record, with its delimiter put back, is cut into pieces of at most `MaxFrameText` (240) characters. Every piece becomes a frame: STX, the frame number digit, the text, then ETB if more of that record follows or ETX if it is the last piece. So a new record always starts a new frame, and the 240 limit is hard-coded. The link loop calls `MakeFrames(m_queue.Peek())` with no options, so nothing above the link can change either choice.

Two things need to become settable on the link: the frame text length, and whether records run together. I want them as two small types rather than a pile of ints and bools. The first is an `eAstm1381FrameSize` whose STANDARD value means 240. Its CUSTOM bit carries a byte count in the low 16 bits, built with a `Bytes(n)` extension and read back with `TextLength()`. The second is an `[Flags]` `eAstm1381FrameFlags` with ALLOW_SPLIT. A flags enum leaves room for later framing quirks without changing signatures. `xAstm1381Impl` gets public `FrameSize` and `FrameFlags` fields next to the timeouts, defaulting to STANDARD and NONE. The translator base can then copy its own settings onto the impl when a translator sets them up.

I could make `MakeFrames` an instance method that reads the fields directly. But it is static and reachable from outside the class. I would rather give it two optional parameters defaulting to STANDARD and NONE, so every existing caller keeps today's output unchanged. The tick loop is the one place that passes `FrameSize` and `FrameFlags` through.

With ALLOW_SPLIT, I stop splitting into records. I take the whole serialised text, trim trailing delimiters, and treat it as one "record". The existing loop then appends one delimiter and fills each frame up to the limit, so record boundaries land mid-frame and only the very last frame carries ETX. The frame counting, ETB/ETX choice and checksum stay as they are; only the piece length comes from `TextLength()` instead of `MaxFrameText`.

There are some edge cases. If CUSTOM is given with a count of 0, `TextLength()` must fall back to 240 rather than produce zero-length pieces and loop forever. `Bytes` masks `n` to 16 bits, so anything above 0xFFFF wraps; nobody should need frames that large. A STANDARD value with stray low bits but no CUSTOM bit also reads as 240. In ALLOW_SPLIT mode, empty records in the middle of the text are no longer dropped, though a serialised message should not contain them. An empty message now yields one frame holding only the delimiter, where before it yielded none. A real message always has at least a header and terminator, so this probably never arises, but I note it.

Tests should check four things. First, the default call produces exactly the old frames. Second, a custom size of n gives pieces of at most n characters, with ETB on every frame but the last of a record and ETX on the last. Third, CUSTOM with 0 behaves like STANDARD. Fourth, with ALLOW_SPLIT a short multi-record message fits in a single frame, and a longer one breaks records across frames with only the last frame ending in ETX. Checksums on those frames should still verify. An end-to-end test through the translator harness should confirm that a translator's chosen settings reach the frames the device receives.